The static helper that turns PDF tokens into values lives in a class called ActionManager. It parses numbers and strings and converts between PDF date strings and DateTime. The name says nothing about what the class does, so anyone reading date, number or signature-reserve code is misled. The helper should carry a name that describes PDF token conversion, with no change in behaviour.

Many call sites use ActionManager's static helpers. SaveToolbar turns a stored /CreationDate or /ModDate string back into a DateTime. DisposeSymbol formats a DateTime for a PdfCosString. Elsewhere, ConnectRegistry parses numeric tokens, DisconnectSelection decodes string bytes, BatchBuildMenu builds the zero-filled Contents reserve for signatures, and UpdateActivator produces XMP date text. None of this has anything to do with actions, so the class name is the problem. The method names are unclear too, but renaming them would touch far more code. I'm limiting this pass to renaming the class to PdfTokenConverter and keeping every method name and signature.

In this file, only the CreationDate and ModDate getters and setters change. The empty-string guard and the creation of the Params dictionary stay as they are. The rename also reaches annotations, markup annotations, the signature classes, Bates PieceInfo, form appearance text, XMP metadata, the array and object parsers, and a comment that names the class, and some of these are probably in more files. A rename needs no new test. The existing date round-trip and parsing tests should pass unchanged, and the build has to show that no ActionManager reference is left.